The shared update-mode enumeration is now used with a single set of member names: Insert and Update. bCashierAccounts still refers to the old InsertData and UpdateData names, so it no longer matches the enum and stops the business layer from building. It should compile against the current names and keep the same insert, change-logging, pass and reject behaviour.

Across the business classes the update mode has been referred to by several names for the same two states. These include InsertData/UpdateData, InsertFlag/UpdateFlag and dAdd. Those are being collapsed into DataUpdateEnum.Insert and DataUpdateEnum.Update. In bCashierAccounts, InsertUpdateRecord compares UpdateMode against InsertData to decide whether to reset rsMain. For an insert it loads the layout through GetRecordByAutoNo(-1) and appends a blank row. It compares against UpdateData, when neither blnPass nor blnReject is set, to run CashierAccountRecordChanges before FillRs. The pass path and the reject path both call InsertUpdateRecord(UpdateData). Because those member names no longer match the enum, the class has to follow.

I'm renaming references only. I'm not adding aliases back into the enum or casting to integers. Aliases would keep the parallel names alive, and the point is one vocabulary. The meaning of each branch must stay identical. Insert still forces the reload and the blank row. Update without pass or reject still logs changes before FillRs overwrites row 0. Approvals and rejections still save through the update path. I should still check the rest of this class for any other leftover old name. A test should pin down three things. An insert produces a populated new row. A plain update triggers the change log. Pass and reject persist the status without logging field changes.